Test code has two ways to register a repository double. One is the shared AddDouble. The other is a helper, AddDoubleWith, that lives in the shop test data file, and its replacements can reach the request's services and the real repository. AdminTestKit.AddCallerDouble also repeats the same wrap-and-register code. A test author should be able to use one name, AddDouble, whether or not the replacements need the provider or the real repository, with the wiring written once.

Right now ShopData defines AddDoubleWith. It registers a scoped service, builds the real TImplementation with ActivatorUtilities.CreateInstance, and wraps it with RepositoryDouble<TService>.Wrap, passing the provider and that inner instance to the callback. RepositoryDoubleExtensions.AddDouble does the same scoped registration without them. AddCallerDouble in AdminTestKit repeats it a third time, reading ICurrentUserContext from the provider. The three copies can drift apart, and an author has to know which helper to pick.

I'll move the three-argument form into RepositoryDoubleExtensions as an AddDouble overload. The one-argument AddDouble then forwards to it and ignores the provider and the inner instance, and AddCallerDouble forwards to it as well. That way ActivatorUtilities and Wrap are called in one place. I'll delete AddDoubleWith from ShopData and switch its callers there and in OwnerTests to AddDouble. The lambdas declare three parameters, so overload resolution should pick the new form without any casts. The callers go on resolving services from the per-request provider, such as ICurrentUserContext and PosDbContext, and OwnerTests still gets the real repository as inner. I should search for any other AddDoubleWith callers. A test should confirm that a replaced member can reach both the real inner repository and a scoped service, and that members left alone still go to the real implementation.